The device code carries redundant noise: a cast around the 16-bit count assembly that adds nothing, and a String.Format call with no arguments for a fixed header line. These appear alongside similar clutter elsewhere. Clean them up so the code reads plainly, without changing any output.

When the count is assembled, bytes[4] is added to bytes[3] << 8 wrapped in a (ushort) cast. The elements are probably plain bytes. If so, the shift already yields an int whose largest value, 0xFF00, fits in a ushort. The cast truncates nothing, and the value is then widened back to int in the addition, so dropping it leaves the result the same. After the existing increment, count still runs from 1 to 65536, which is what the FPGA comment describes. I still need to confirm the element type of bytes. In GetLogHeader, String.Format("Version = 140805") has no placeholders or arguments, so it returns the literal unchanged. Passing the string directly to AppendLine gives the same text.

This is cleanup and belongs with the matching edits in the related files. It is not a behaviour change. A test should check two count cases: bytes[3] and bytes[4] both 0xFF give 65536, and both zero give 1. It should also check that the header's first line is exactly "Version = 140805".